Deleting an entry from the menu tree goes wrong after the node is taken out. The selection should move to the category that held the entry. When the entry sits at top level, nothing should be selected, and the other views should still be told of the removal.

Right now the delete handler removes the node through oTwSelectedNode.Parent.Nodes.Remove. It then reads oTwSelectedNode.Parent again, to check its Type against ElementType.Root and to set TreeViewMenu.SelectedNode. Once the node has left its parent's collection, its Parent probably no longer points to the old category. It is likely Nothing, so the second read either throws or works on the wrong thing. If it throws, ChangesMediator.Istance().NodeRemoved is never reached and the other views fall out of step with the data.

The fix is to read the parent into a local before the removal and use that local for both the removal and the selection. I could reorder the code to select first and remove afterwards, but that changes which node is selected while the removal runs. Keeping the old parent is the smaller change.

Tests should check two cases. Deleting an item inside a category leaves that category selected. Deleting an item directly under the root raises no error, selects nothing, and still sends the removal notice.